In the marker-handling code of FlightPlanAnalyzer, the local names are misleading. The list of a GeoMarker's points is called `point2`, and the UTM conversion is called `inDegrees` even though it holds UTM coordinates. Rename them so the code reads correctly and nobody mistakes the units or contents.

When the analyzer meets a GeoMarker, it takes the marker's points and logs an information message if there is more than one. It converts the first point to a UTMPoint so it can check that the UTM zone stays the same from one marker to the next, and it copies the latitude and longitude degrees into a Position. The variable names work against what is actually there. `point2` holds a collection, not a second point. `inDegrees` holds a UTM value, and the real degree values come from a different place. Because the degrees for Position are read straight from the original point, a reader could easily assume the UTM object is supplying them.

I am renaming these to `points` and `utmPoint` and touching nothing else. The logic stays the same: the count check, the use of the first point only, the zone comparison with `hadError`, and the latitude/longitude assignment. The names are local to this block, so nothing outside the file has to change. There is no new behaviour for a test to cover; existing tests should pass unchanged.